In the Bradesco CNAB 400 remittance header for the Genial layout, the system identifier "MX" is written in the wrong columns. It currently sits just before the final record sequence, after the large blank filler. The bank expects it at columns 109–110, right before the remittance sequence number. Files generated now put it in the wrong place, so the header needs to match the bank's spec.

The header class lays out fields in declaration order, and the doc comment gives the widths as 1+1+7+2+15+20+30+3+15+6+8+7+277+2+6, summing to 400. So today the order after the 8-column Brancos1 is SequencialRemessa (7), Brancos2 (277), Identificador "MX" (2), then the 6-column record sequence. That places "MX" at 393–394 and the remittance number at 109–115. The layout wants "MX" at 109–110, the remittance number at 111–117, and blanks at 118–394.

The fix is to move the Identificador field so it is declared right after Brancos1 and before SequencialRemessa. The field keeps its width of 2, its left alignment and its default of "MX". Because only the order changes, the total stays 400 and no filler needs resizing. I considered shrinking Brancos1 or Brancos2 and carving the identifier out of them. That would require two width changes to cancel exactly, and it would also leave a stray trailing field, so a plain move is simpler and less error-prone. The summary comment must be updated to the new order (…+8+2+7+277+6) so it keeps describing column order. A test should generate a Genial remittance with NumeroRemessa 42 and assert that the 286 characters starting at index 108 are "MX", then "0000042", then 277 spaces. That pins the identifier, the zero-padded sequence and the filler in one check.